Several methods in this form create a ConstData instance they never use, while every lookup goes through static members such as ConstData.WarMsgs. These useless allocations clutter the code and likely trigger compiler warnings. They should be cleaned out, with all behaviour left exactly as it is.

In InitText4MyControl, Str2Mid, Str2Bxt and GetWarMsg, each method starts by creating a local w_Cd as a new ConstData and then never touches it. GetWarMsg, for example, returns ConstData.WarMsgs[msg_idx] straight from the type. The other methods probably read the shared tables the same way, so the local is dead code. I will just delete those declarations and leave everything else alone. I won't make ConstData a static class or hide its constructor, because that would affect every other caller and needs a separate look.

One thing to check is whether the ConstData constructor does anything the code depends on, such as filling the static tables the first time it runs. If the tables are set up some other way, it is fine to drop the instances. The same kind of unused ConstData locals, plus LwbUnit locals created with new and then overwritten, appear in sibling forms and are being cleaned up alongside this one. A quick test should confirm that labels, the Str2Mid and Str2Bxt conversions, and the warning messages all come out the same as before.